The Execute method of the Nikon light path focus driver is harder to read than it needs to be. It keeps a retVal flag that it sets to false in the catch block, but the exception is rethrown there, so the method can only ever return true. The step loop uses a counter named index that actually holds a step count. The mounted check wraps a comparison in a redundant ternary. Clean these up without changing behavior.

In Execute, retVal starts as true and is set to false only inside the catch block. That block logs the HW_DEVICE_ERR message, the action and command, and e.Message, then rethrows, so the final return retVal is never reached with false. Returning true directly describes the real contract: success returns true, failure surfaces as an exception. I am keeping the try/catch and the log-and-rethrow path, and lastAction and lastCommand are still set only after a successful run. Changing the signature or having the catch return false would change what callers see, so that is out of scope. I will still check whether any caller branches on a false return, which is probably dead code.

The loop variable that holds Math.Abs(parmsIn.intValue1) gets renamed from index to steps. It is a repeat count, and the comment already talks about step counts. Negative values still mean Reverse, positive mean Forward, and zero runs no iterations but still returns the drive to Idle. In the isMounted getter, the comparison against EnumStatus.IsOn already yields a bool, so the "? true : false" goes. None of this changes behavior. Existing tests should still pass: they should pin down that Execute returns true on success, and that a failing drive call throws instead of returning false.